In the settings form, a price changed only with a spin arrow (focus never leaves the box) is not kept when Ok is pressed. The settings row should get every value the user sees on screen at Ok, however it was entered, so prices are not silently lost.

The settings form test fills each control through Enter, which moves the focus in and out, and then clicks okBtn. Every field it checks therefore has already lost focus before Ok. A user who only presses the up arrow on oilCorePriceNum never leaves that box. The cause is probably that the bound values reach the Settings row only when a control validates on focus change. In that case the new Value never reaches OilCorePerKiloPrice before the save. I would rather have the Ok path commit all pending bindings at once than change each control's update mode one by one, because the same gap shows up in the company logo form, where the image and text are set while the form is shown modally and there is no focus change before Ok.

The test should call UpButton on oilCorePriceNum without focusing it, keep the focus-moving entries for the other fields, and then assert that OilCorePerKiloPrice is 0.06 after Ok. The comparison uses six decimal places because a decimal Value ends up in a double column, and an exact match could fail on rounding.